On the ramen street, tapping the gyoza oven does nothing useful today. The gyoza plates never get filled with gyoza, and customers who order gyoza cannot be served. Level 25's last customers order kombucha tea, gyoza and ramen with katsu, so the level cannot be finished. The oven should run its batch, fill as many gyoza plates as its upgraded capacity allows, and then be ready to use again.

A tap on the gyoza oven probably sets startGyozaOven and kicks off the appetizer station, PotatoWedgesManager, which is the gyoza plates' grandparent. After that, nothing watches for the batch to finish, so the plates stay hidden and empty. I'll add an Update on the kitchen manager that returns early unless startGyozaOven is set and PotatoWedgesManager.instance.isReady is true. When the batch is ready, it reads the oven's upgrade (appliance 5 in applianceUpgradePerCity for the current city) and loops up to capacity[upgradeLevel]. For each gyoza plate in that range it activates the plate's parent, enables the sprite and calls SetPlateItemsForRamenStreet(120). It then clears the flag, resets ProductManager.added and calls ResetAfterRightDelivery so the station is free again. Polling each frame matches how the timed station already exposes readiness, and it saves adding a callback into the shared appetizer manager. Plates beyond the capacity stay untouched.

GameManager's reset for city 15 also has to call StartGameplay, which needs to be public, and StartPreparingMainBeverage, because the reset hides the kombucha glasses. The scene table needs the katsu ingredient, the oven and the plate entries. A test should play level 25: serve kombucha, tap the oven, put katsu in a bowl, and serve the gyoza plate and then the bowl, checking payment and that no exceptions occur.